The GUI sizing code in GameGUI has redundant casts when it computes image heights that keep the aspect ratio. This clutters otherwise simple math. The code should be tidied so the arithmetic reads cleanly and still behaves exactly the same, with no integer-division truncation.

In NormalizeImageSize and in the loading-screen branch, the height is computed as image height times Screen.width over the image width. Both operands are cast to float so the ratio is not cut by integer division. Only one of those casts does anything. Once Screen.width is a float, C# promotes the int divisor to float by itself. The second cast on image.width or loadingScreen.width is noise. I'm dropping it and keeping the leading cast on Screen.width, because that cast is what prevents truncation. The existing comment still describes the intent correctly.

Removing the left-hand cast instead would also avoid integer division, because C# would promote Screen.width to float against the float divisor. I could keep the cast on either side. Other scripts are getting the same kind of tidy-up: redundant parentheses, redundant "as" casts after AddComponent, and a repeated GameObject.Find replaced by the variable already holding its result. A test or manual check should confirm that the computed widths and heights stay the same, for example with an image wider than the screen.